In the OUYA button bar helper, the local that holds the bar's total width is named `lenght`. It is misspelled, and it is English in a codebase that otherwise uses Portuguese names like `Botoes`, `posX` and `tUm`. It should get a correctly spelled Portuguese name so the code reads consistently. Rendering must not change.

`Botoes` starts the width at 190. For each of `dois`, `tres` and `quatro` that is not `BotoesOUYA.NENHUM`, it adds another 190 and moves `posX` left by 190. The result sizes the `GUI.Box` that is 52 high. The variable's only job is horizontal width, so I'm renaming it to `largura`. That fits the Portuguese vocabulary around it and fixes the typo. The related helper code is getting the same treatment, with generic names like `text` and `instance` becoming `codigos` and `menuPrincipal`. I'm keeping it a plain local rename. I'm not replacing the three repeated increments with a count, because that would change structure and is beyond the scope of a naming cleanup.

Nothing else refers to this local, so only its declaration, the three increments and the `Rect` construction change. The slot offsets and the gap left by a skipped button stay as they are. Any check should confirm that the box width and position are identical for one, two, three and four buttons.